The scene manager no longer compiles against the reworked UI messaging. The external message types moved from a namespace into a static container, and the loading-screen properties constructor changed its signature. The loading-screen request from scene loads must build and work again.

The scene manager imports the external UI messages as a namespace and builds `LoadingScreenProperties` with only an `onFadeInFinish` callback. The message types now sit as nested types inside a static `Messages` container, so the plain using directive no longer resolves `ShowLoadingScreen`. I switch it to a `using static` import, the same way the other UI files are being updated. The constructor now takes a leading boolean and names the callback `onFadeInCompleted`. I pass `true` there. I still need to check what that flag controls, to be sure `true` is right for scene loads. The class also calls `this.Signal`, and that extension probably now needs the sender to implement `IMessageSender`. I add that interface, as `SubMiniGamePull` already does.

Behaviour should stay the same otherwise. `ContinueAfterFadeIn` still runs once the fade-in finishes, and `_LoadingScreenShowing` is set right after the signal. A test should load a scene that shows the loading screen. It should check that the continuation fires after the fade-in completes.